Our grid helper ignores settings. Every grid shows 10 rows per page whatever the caller or the saved user preference says, and a sort direction passed in or remembered per user never takes effect. Both should be honored, while an explicit sort direction in the request URL still wins.

When a preferenceId is given, the helper resolves sortDirection from the caller or from the user's saved preference, defaulting to Ascending. Otherwise it sets rowsPerPage to 10. A stray unconditional rowsPerPage = 10 then overwrites any value from the caller or the preference lookup. The resolved sortDirection is never used either: WebGrid's constructor takes defaultSort but no direction, so the grid sorts in its own default direction. I'll drop the forced assignment and the else branch. rowsPerPage must not be null when it is cast to int, so I still need to check where it gets a value when there is no preferenceId.

For direction, I set grid.SortDirection after construction, but only when sortDirection has a value and the request's query string has no entry under grid.SortDirectionFieldName. Without that check, the preferred direction would override a user clicking a column header to flip the sort. Tests should cover a non-10 page size being used, a preferred Descending direction applied on first load, and a query string direction winning over the preference.